The write-to-device routine on the setup form and the list reader below it are very hard to follow. Nearly every call goes to helpers, form checks and lists whose names say nothing: the number parser, the hex-to-bytes converter, the reply-to-text converter, the string table lookup, the ECU type query, the "buttons enabled" check and the list setters. One of the eight option checkboxes also has a meaningless name. Anyone changing the write sequence has to trace each call first. Please give these readable names, with no change to what is sent to the device.

The write routine runs the whole sequence. It disables the form, connects via a port and target parsed from ProfileCombo and TargetCombo, and sends InitCmd and a padded buffer. It then branches on the ECU type and sends per-type command strings built from combo indexes, digit boxes and string table entries. ReadAndPopulateList turns a device reply into text and stores the split entries in one of several lists. Every helper call in both paths goes through an identifier whose name tells the reader nothing. So the code is readable only by someone who already knows which opaque name parses "COM7" into 7 and which one turns a hex string into bytes.

The form's partial class and the helper class now carry descriptive members. ByteHelpers has ParseNumber (first run of digits, 0 if none), ToBytes (pairs of hex digits to bytes), BytesToText and a high/low swap helper. StringTable has Get, and the form has getECU, EnableBtn, ECUModelF, ECUMissileF and ECUProduction_List. The designer declares FlagBoxFive. The fix here is to point every call site at those names. I am not wrapping the old names in forwarding aliases. That would keep two names for each operation and leave readers unsure which to use.

This has to be a pure rename. Each new call must reach logic that behaves exactly like the old one. Otherwise the byte stream to the device shifts. Examples are the timeout seconds from ParseNumber on TimeoutCombo times 60, the serial-number comparison against 0x0A0794, and the 40-byte "08" fill. Some names are only approximate. HexToText is used where the comment says high and low bytes are reversed, and the helper describes itself as a swap. ECUModelF stores into ECUMarket_List while ECUMissileF stores into ECUModel_List. I will keep the call sites as they are, but these mappings deserve a separate look so the names don't mislead. EMIc3XilJl keeps its unclear name for now. It also still needs a readable name and a check of what it does.

A few places depend on exact values. The separator list still starts with "1A". ReadAndPopulateList still calls BytesToText with hex false and one value byte. The "1A1A0D0A" cleanup still runs only when EnableBtn is false. The list cases for 0x03, 0x04 and 0x05 still clear and then set. The checkbox array for the option byte must keep FlagBoxFive in the fifth slot, so bit 16 maps to the same box. The else-if chain comparing vim against StringTable.Get(88) three times is unchanged in behaviour. I leave its logic alone.

Beyond this file, every other caller of the old names has to move too. If any remain, the build fails rather than silently misbehaving, which makes the compiler a useful check. CheckECUMaskCRCSr must exist with the same boolean parameter and the -1 failure return. The final message box still chooses its text by getECU() == 0.

Tests should pin the helpers and the sent bytes. ParseNumber should give 7 for "COM7", 500 for "P 500" and 0 for "Off". ToBytes should turn "A1A1" into two 0xA1 bytes. BytesToText with a value byte should skip the selection and value bytes and hex-print other control bytes. Ideally, a recording fake of the serial connection should capture the full byte sequence of each ECU-type branch. That way the output can be compared for the same form state.